The hint texts shown under the boards, such as the blinking "Updating..." message, are hard-coded English literals scattered through the game-state code. They should come from one shared source, so they can be edited, reworded or localized consistently across classic, salvo, super-weapon and deploy modes.

In the salvo shot-animation helper, the "Updating..." text is passed as a literal to ShowTextUnderBoard twice, once for BoardSide.Right and once for BoardSide.Left, both with ContextDisplayMode.Blink. The classic helper repeats the same literal, and the other states (AI turn, player turn, deploy, super weapon, salvo target selection) each embed their own strings. Any wording change or translation means hunting down every copy, and the two salvo calls could drift apart.

I'm pointing both calls at one shared string on a TextOnBoardHelper class that the other states use as well, instead of adding a local constant in this helper. A local constant would fix the duplication here but not across game modes. The member is spelled UpdatindTip; I'm keeping that name to match its declaration. The call order, the sides and the blink mode stay as they are, so only the source of the text changes. A quick check should confirm both boards still blink the same message during a salvo shot.